When a user accepts the terms of use in the web view, a failure while saving that acceptance or while moving on to choose a user goes uncaught. The user gets stuck with no feedback. The failure should be logged and the user shown a data-loading error popup.

Today, the message handler for the validation web view switches on message.Value. In the TermsValidation case it awaits UserSettingsService.ValidateCguAsync(DateTime.Now) and then NavigateAfterLogin_Step2ChooseUser() with nothing around them. If either call throws, for example on a storage or network problem, the exception escapes this async handler. It probably gets swallowed by the messaging infrastructure or crashes the app, and the user sees nothing useful in either case.

I'll wrap both awaits in a single try/catch inside the case. In the catch I'll call ExceptionService.LogAndShowPopupErrorAsync with Resources_Strings.Error_DataLoadingMessage and Error_DataLoadingTitle, passing true and the exception. One block is enough because a failed save should also stop the navigation. The default branch's NotImplementedException stays outside on purpose, since an unexpected web view type is a programming error. A test should make ValidateCguAsync throw and check three things: navigation doesn't happen, the popup is shown, and the exception is logged.